Intersections involving a vertical line come out wrong, and so do the sample points generated for a vertical line, unless the line's A coefficient happens to be 1. A horizontal line built from a point also seems to leave its intercept unset. Both kinds of line should produce correct points and crossings, so drawing and hit geometry line up.

A line is stored in general form as A·x + B·y + C = 0, and also in slope form through k and q. When a line is vertical, the code takes its x coordinate to be -C. That holds only when A is 1. In the intersection routine, the vertical line fixes x, and y comes from the other line's k·x + q. Both branches use -C there, and fillDefaultPoints does the same when it sets the x of each sample. If A can be anything else, for example after scaling or when A is built from a direction, every point for a vertical line lands at the wrong x. The accurate value is -C/A, so I use it in all three places and correct the comment to match. The same logic exists in another file, and I make the same edit there so both stay consistent.

The horizontal case sets a = 0, b = 1, c = -point.Y but appears never to assign q. The intersection formula reads q for the non-vertical line, so I set q = point.Y in both horizontal branches. A test should build a vertical line whose A is not 1 and intersect it with a horizontal line made from a point. The result should be exactly (-C/A, point.Y), and the sample points' x should match it.